Nothing tests importing AIs from a match into the AI editor, and the editor scene the tests build cannot run that flow. The boot services are gone by the time the game scene loads, and some managers the import depends on are never added. I want a test that plays a real match on the test server, imports the player's AIs by match number, and checks where they land. A non-number entry must be refused. An AI that calls another must point at the imported copy. This guards the import against silent regressions.

Today `AiEditorScene` builds the editor in a few steps. It creates a `ServiceLocator2` that survives scene loads and calls `BootScene.Create()`. It points `LanguageManager` at the texts file and runs the player loop until the "Game" scene is active. It then adds a fixed set of managers to a root object: feature config and unlock, tutorial, and `MatchController2` with its debugger container. That is enough for the existing tests of creating, storing and restarting AIs. The import from a match goes further. It talks to the server through the boot's services, and it probably touches settings and the match status UI. The "Boot" object that `BootScene` creates is not kept across the load into the game scene, so those services are gone when the import runs.

The fix in the harness is to call `DontDestroyOnLoad` on the "Boot" object right after `BootScene.Create()`, before the scene switch. I would rather not change `BootScene` itself. Its behaviour in the real game is not what this test is about, and keeping the object alive from the harness is the smaller change. I also add `SettingsManager` and `MatchStatusPanel` to the root next to the other managers. I still need to check that nothing in the game scene also creates these and ends up with two instances.

For the test I need server state that a real player would have. A small `Call` helper builds the form with the session under "s" and passes it to `Server.State.Handle`, so the test can act as any client. My session comes from `PageCache`. I register "Tester" and a second client, "rival", as "Rival". I create a match against Rival and read the match id from `D.MI` in the reply. Then I commit a player config with two AIs. "Sniper" (id 7) has a Ready node whose `SI` is 9, which refers to "Scout" (id 9).

The test opens the editor for a new AI and clicks the import button. It submits "first" to the dialog and expects that to be refused. It then submits the match id and expects that to be accepted. The import runs asynchronously, so I run the player loop for up to 2000 ms until "Match #id/Scout" exists. Scout is the second AI, so waiting on it should cover both. I avoid sleeping for a fixed time.

The key point to pin down is the reference between the two AIs. The imported Sniper's Ready node must have an `ExtraId` equal to the imported Scout's local `ID`, not the server's 9. The store should then hold exactly 4 AIs: the two stock ones plus the two imported, with no duplicates and nothing left over. The test ends with `AssertNoException` so any error logged along the way still fails it.